The console demo program walks through banners, interstitials and conversion tracking, but it never shows a SynoRen cached video ad. A user reading the demo cannot see the whole video lifecycle: fetch and cache, display, the leave-behind button, opening the marketplace task, backing out to the app, and being refused a second display. The demo should play that flow end to end.

Today the demo creates an interstitial, fetches it, sleeps and prints the result, then moves on to conversion tracking. No cached video ad is ever exercised, even though the SDK can fetch a video ad, cache its files, and play it on its own page with buttons over the video. I want a section between the interstitial and conversion tracking that follows the same pattern as the rest of the program. It builds an MMInterstitialAd on the phone thread, fetches the "video" apid, and prints whether IsAdAvailable is true. Then it displays the ad and prints the frame's content type, so the player page is visible. After the video runs I print the frame again and tap the second image in the page's "ButtonCanvas", which is the leave-behind button. PrintTasks should then show the marketplace task it starts. After that I press Back, print the frame again, and call Display(out MMException) to print the error code, since a second display should be refused.

I rely on Thread.Sleep for timing, the same as the surrounding demo, not on waits. The sleep lengths are guesses sized to the test server's short video. If the page is still loading when I tap, the cast or Children[1] could throw, so the delays have to leave enough time for that. The unit tests cover the real assertions. The store code also stops throwing when the same ad id is cached twice, which matters because the demo fetches again on each run.